Every method in the Settings class carries a no-inlining attribute, which clutters the code, keeps the JIT from inlining trivial calls, and has no stated purpose. The goal is to clear this noise so the configuration helpers read as ordinary code and behave exactly as before.

Right now every member of Settings is marked with MethodImpl(MethodImplOptions.NoInlining). That covers the static constructor, which clears m_keyValueCollection and then calls decryptConfigSection("appSettings"), along with GetSettingValue, encryptConfigSection and both decryptConfigSection overloads. None of these methods depends on a stable stack frame. There is no stack-walking, and no GetCallingAssembly-style logic in what I'm looking at, so the attribute does nothing except block optimisation. I'll drop every instance of it and remove the now-unused System.Runtime.CompilerServices using. The method bodies stay untouched.

A narrower option would be to remove the attribute only from the small methods. I'd rather not do that, because the attribute is applied uniformly and no method here has a reason to keep it. Products, ApplicationSettingInfo and CyvaVexUIForm carry the same pattern, so they get the same cleanup. It is still worth grepping the project for any reflection or stack-trace code that expects these frames. A test only needs to confirm that GetSettingValue still returns the same values and that encrypting and decrypting a section still round-trips.